The library has redundant calls scattered through it, such as calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. Clean these out of the resource loader and similar spots, with no change in behaviour. The aim is to make the code easier to read and to quiet analyzer warnings.

Both LoadResource overloads build the resource base path by passing AppDomain.CurrentDomain.BaseDirectory.ToString() into Path.Combine. BaseDirectory is already a string, so the ToString() call does nothing and only adds noise. Dropping it leaves the combined path the same, and so the CreateFileBasedResourceManager call the same. That holds for the default "Resources/" folder and for the overload that trims trailing slashes from resourceFolder. I am not rewriting the trailing-slash handling or the path concatenation. This is a cleanup pass, not a fix to path logic.

The same pattern shows up in the log path helper and in several config load/save methods that call Trim('\\') on the directory. There I only drop the ToString() and keep Trim as it is, so those paths don't change either. The mail code gets matching tidy-ups: direct boolean comparisons replace "? true : false", and array indexing replaces GetValue(i).ToString(). No new tests are needed. At most, a check that LoadResource still finds resources under BaseDirectory/Resources/ would confirm nothing shifted.